The scan file-type box only accepts types separated by "|". People often type semicolon lists such as "*.asp;*.php;", and such a list is not split into separate types. A trailing or doubled separator also leaves an empty type, which ends up as a bare "*" pattern that queues every file in the folder. The box should accept ";" or "|" and ignore empty entries.

Today both places that build the scan queue call Split("|") on TB_查杀_文件类型.Text. The first is the block that fills arraya and calls di.GetFiles("*" + type). The second is the later block that fills array and adds matches to LB_查杀_代查杀文件. A semicolon list stays one long pattern, so it probably matches nothing. An empty piece from a trailing or doubled "|" turns into GetFiles("*"), so the whole folder is queued. The cause is the single separator with empty entries kept, not the matching itself.

I'm switching both calls to split on ";" and "|" with StringSplitOptions.RemoveEmptyEntries. Both blocks must parse the text the same way, or the two passes disagree. I'm leaving the "*" prefix and the duplicate queuing untouched. The comment must say that "*.asp" input now becomes "**.asp", rather than claim the old ".asp" example. A test should check that ".asp;.php|.jsp" gives three patterns. It should also check that a trailing ";" or "||" no longer queues every file, and that an all-separator box queues nothing.